Two spots in LevelManager have names that say nothing about what the values are. The point-end effect's spawn position is stored in a variable named after a light. The duplicate-removal helper takes parameters called listA and listB_Remove, which hide which list holds file names and which holds world names. Rename them so the code reads correctly, with no change in behaviour.

GenPointEndEffect builds a Vector3 3 units above atPos. It then either moves the existing _pointEndEffect there and calls RefreshAnchor, or instantiates pointEndEffect at that spot. The local holding that vector is called newLight, but nothing here deals with a light. It is the effect's position, so effectPosition is the accurate name. _RemoveFileDuplicate walks two lists. For each entry in the first, it removes each entry it reaches in the second whose name plus ".cr" matches it. So the first list holds file names with the extension, and the second holds world names without it. Naming them fileNames and worldNames makes the ".cr" comparison readable and makes clear which list gets changed.

This is a rename only. The comparison, the RemoveAt call and the Instantiate arguments stay exactly as they are. I also don't restructure the nested loop here. Removing items from worldNames while iterating forward over it probably deserves its own separate look rather than being slipped into a naming cleanup. Both identifiers are private or local, so only callers inside this class matter. Positional arguments are unaffected, but I still need to check for any named-argument call such as listA: before building. There is nothing new to test. Existing behaviour, meaning where the end effect spawns and which world names get filtered out, should be unchanged.